Several scripts still put an explicit cast on the result of Instantiate when it is given a GameObject prefab. One ability script also casts a LayerMask argument to int. These casts add noise and date from older Unity APIs. The calls should read cleanly and behave exactly as before.

In this file, the hearts particle object and the child bot are both spawned with Instantiate, and each result has an "as GameObject" cast. The prefabs come from GamePrefabs.Instance, makeChildParticles and childBot. Those fields are probably typed as GameObject, so the generic Instantiate overload should already return GameObject and the cast does nothing. I need to confirm the field types. If either one is declared as Object, dropping the cast will not compile. Nothing else changes: the spawn positions stay the same, including the 0.1 offset above the parent, and so does the following GetComponent<Animal> lookup.

The same cleanup is due in BotManager, ChildAbility, CustomizeAbillity, Bot and GetAllysAbility, all of which have the same pattern. AllyAbility's SphereCastAll call passes allyDefenseMask through an int cast, and that cast can go too, because LayerMask converts implicitly. No behaviour change is intended, so a successful compile plus a quick play check that spawning and child creation still work is enough.